The SQL logging helper garbles the SQL text it prints. Parameter names that are prefixes of others, such as @id and @id2, get mangled. It also fails when a command has no parameters at all. The logged SQL should show every parameter's own value and work for parameterless commands.

The code copies _sqlParameters into a list and walks it from the end. For each parameter it does a plain string Replace of item.ParameterName with the quoted value. Plain Replace matches substrings, so @id also hits the front of @id2. That turns it into '5'2 before @id2 ever gets its chance. The order of the loop doesn't protect against this, because the list order is arbitrary. Separately, when _sqlParameters is null, ToList throws and nothing gets logged.

Sorting by name length would help, but it is fragile. I'll use Regex.Replace instead, with the escaped name followed by a negative lookahead (?!\w), so a name only matches when no word character follows it. I'll pass the replacement as a MatchEvaluator so that values containing $ aren't read as substitution tokens. A null parameter array becomes an empty one.

Tests should pin down that @id and @id2 each get their own value, that a value with $ comes out literally, and that a null parameter list logs the bare SQL.